The test AnExpenseTypeNeedsATitle fails because it assumes the EXPENSESTYPE table starts empty. A newly created database now comes with default expense types. The test should still check that saving a type without a title adds no row, and it should not depend on how many rows exist at the start.

At present the test calls EnterExpenseType.Save(-1, "X", "   ") and expects -1. It then asserts that RecordCount("EXPENSESTYPE") is 0. That check only held while a new database had no expense types. The initialization now seeds default types. Another test expects 4 defaults for file 1, which tells me the seeding is real and the table no longer starts empty. So the old zero check fails even when Save correctly refuses a blank title.

I could hardcode the new number of defaults. That would break again the next time the seed data changes. Instead I read the count before the rejected save and check that it is unchanged afterwards. That is the point of the test: a blank or whitespace-only title adds no row. The later steps use the returned TypeId and look up by Id, so they do not depend on the starting count. Only this one check needs to change.